Command registrations spell `CommandInfo`'s named arguments in several different ways. The result shape appears as `result:` in some places and `returns:` in others. The undo flag appears as `mutates:`, `isMutation:` or `Undoable:`. Some calls even mix old and new spellings. These names need to match `CommandInfo`'s real parameter names so the registrations compile and read the same way everywhere. The behaviour of each command must stay as it is: the result-shape strings stay the same, and commands that only read, such as note listing and instrument info, must still be marked as not undoable.

In this file, the MIDI note and instrument commands pass their result description as `result:`. The read-only ones, `note.list` and `instrument.info`, pass `mutates: false`. Other command files use `returns:`, `isMutation: true`, and lowercase `name:`, `summary:`, `description:` and `parameters:`. Some calls already use `Undoable: true` next to a lowercase `result:`. That mix suggests `CommandInfo`'s parameters are now PascalCase, with `Name`, `Title`, `Description`, `Parameters`, `Result` and `Undoable`, and the call sites were not all brought along. The leftover lowercase names probably no longer bind, so these registrations likely fail to build. I still need to check the `CommandInfo` declaration to confirm the exact spellings.

The fix is to rename the arguments and nothing else. `result:` becomes `Result:`, and `mutates: false` becomes `Undoable: false`. I could instead add compatibility aliases on `CommandInfo`, such as an extra constructor that accepts the old names. That would keep two vocabularies alive and leave the "mutates vs undoable" question open. One canonical set of names is easier to read and to search. The result-shape strings must stay exactly as written, because they are what clients and documentation see. For example, `note.add`'s result is "{ noteId }" and `note.addMany`'s is "{ added, firstNoteId }".

The subtle part is the boolean. `mutates: false` maps to `Undoable: false`, which keeps these read-only commands out of the undo history, as before. Where `isMutation: true` was written, it becomes `Undoable: true`. Commands that set neither flag keep whatever default `CommandInfo` has, and I should not add explicit values to them. In the edit commands, the comment saying copy is "not flagged as a mutation" still describes the intent, even though the flag now has a different name. Across the whole project, every call that uses named arguments on `CommandInfo` needs the same treatment. That includes the async registrations with `AllowInScripts` initializers and the auto-name commands, and probably files I haven't opened yet. A search for `returns:`, `result:`, `mutates:`, `isMutation:` and `summary:` should show what remains.

A test should pin the metadata rather than the syntax. `note.list` and `instrument.info` should report as non-undoable. `note.add` and `note.addMany` should keep their default undo behaviour. The result strings for these commands should be unchanged. If there is a test that enumerates registered commands and checks their metadata, running it after the rename should show that no command changed its undoable flag or result description.